The settings dialog tests assume the dialog edits the caller's settings object in place and hands back that same instance. That is no longer the contract the tests should enforce. They should check the values the dialog exposes through its Settings property after OK or Cancel, not object identity or the original object.

Right now the OK test asserts that dialog.Settings is the same reference as the settings object given to the dialog. It then reads Host, Port, UseSimulator, TelescopeDriverId, SlitWarningMarginAngleDegrees and PollIntervalMilliseconds from that local object. The Cancel test likewise reads Host and UseSimulator from the local object. Both tests tie the dialog to in-place mutation. If the dialog works on a copy and publishes the result through its Settings property, the identity assertion fails, and the value checks read the wrong object. That coupling is the problem, not the values themselves.

I am not going to pin copy semantics either, for example by asserting the original is untouched. I only want to decouple the tests from how the dialog stores state. So I drop the Assert.Same check and read every expected value from dialog.Settings. The expected values stay the same: "localhost", 4100, true, "Mount.Two", 1.5 and 1000 after OK, and "127.0.0.1" with the simulator off after Cancel. The Cancel case still pins that a cancelled dialog reports the original values. The dialog code itself probably needs a check that its Settings property holds the final values in both paths.